In FreeGiftManager.Save, the StringBuilder that collects the JSON is named characterBuilder, which suggests it has something to do with characters. It only holds the serialized gift-manager state. The name should describe what it actually holds so readers aren't misled, and saving must behave exactly as before.

Save creates a StringBuilder and a JsonWriterSettings with a DateTimeConverter. It then writes the static _instance through a JsonFx JsonWriter, which may not be this object, as the comment says. The resulting string goes to SavedData.Save under _key. The builder is called characterBuilder, which probably came from similar save code for character data. Here it is just the JSON output buffer, so the name points the reader toward the wrong domain. I'm doing similar misleading-name cleanups elsewhere, for example distance to value in GetFormattedValue and averageWidth to availableWidth.

A neutral name, builder, fits best: the method is short and the builder has only one job. Something longer like jsonBuilder would work too but adds little. The name appears in three places: the declaration, the JsonWriter constructor and the ToString call. All three have to change together. Nothing outside the method can see this local, so no other code is affected.

Behaviour must stay identical. Writing _instance rather than this, the settings and the key all stay as they are. A test that saves a manager and reads it back should give the same data as before the rename.